The series organization confirmation dialog takes its minimum width from the main window's bottom-bar responsive breakpoint. That couples an unrelated layout value to this dialog. The dialog should open at a fixed width of its own, the same at both call sites.

Both places in MainWindow that build the organization confirmation call SetStructuredDetails with SeriesOrganizationConfirmationDetails.Create(plan), BottomBarResponsiveMinimumWidth and 620d. The width argument is the constant that governs when the main window's bottom bar switches layouts. It has nothing to do with how wide a plan summary needs to be. If someone retunes that breakpoint, this dialog's size silently changes with it. I'll pass a literal 640d for the width and keep 620d as the second value, so the dialog has a stable size of its own.

I'm not adding a new named constant, because the dialog is only sized in these two calls and the second dimension is already a literal. Both the in-flow confirmation and the standalone path must change together so they stay consistent. A test, if any, should check that the dialog's requested width is 640 no matter what BottomBarResponsiveMinimumWidth is set to. I should also check whether BottomBarResponsiveMinimumWidth is still used elsewhere.